Undoing or redoing a move of a storyboard sequence entry treats the moved entry as if it had been deleted when it leaves its old place. It is only moved, not gone. It should stay a live entry after undo and redo, so the editor keeps treating it normally.

Right now Undo removes mSequenceEntryNew from mNewParent's storyboard sequence with the one-argument Remove. It then restores mSequenceEntryOriginal's parent link and inserts it at mOriginalIndex. Redo does the same in reverse with mNewIndex. The one-argument Remove probably marks the entry as deleted, since that fits a real deletion. But here the entry goes straight back into a sequence, and it may even be the same object as the one reinserted. The deleted state then lingers on an entry that is still in the storyboard. That can probably affect how the editor's views and the storyboard selection treat it.

I'll pass false for the marking flag to Remove in both Undo and Redo. That is better than clearing the mark after Insert, which would leave a moment where the entry looks deleted. Both directions need it because either object can be the one removed. I still need to confirm that Remove's two-argument overload means what I expect, and that genuine delete transactions keep marking. A test should move a snapshot, undo and redo, and check the entry is not marked deleted and can still be selected and clicked in the editor.